The saga builders in Obroria.Redux have to be called as static helpers with the store passed as an argument. That makes saga registration wordy and hard to chain. Callers want to write the call directly on an IAppStoreForSagas instance, as appStoreForSagas.BuildSaga<T>(...), for both the action-only and the state-plus-action callback forms, with no change in behaviour.

Today both BuildSaga<T> overloads take an IAppStoreForSagas as their first plain parameter. One takes a Func<T, Task> callback and the other a Func<State, T, Task>. Both run the callbacks through Concat, one at a time, and a shared error path traces the saga exception and rethrows it so that Retry can restart the saga. To let callers write store.BuildSaga<T>(...), I mark the first parameter with `this` on both overloads so they become extension methods. This works only if the enclosing class is a static, non-generic, top-level class, which I still need to confirm. I keep the existing static methods rather than adding wrapper overloads, because duplicate signatures would conflict, and existing calls of the form ClassName.BuildSaga(store, cb) still compile against extension methods.

While in this class I also spell out the Trace arguments in full, StructuredLogging.StructuredLog.SLogProductFamily.Unknown and the matching SLogSubComponent and SLogCode values, instead of the bare Unknown names. That removes the reliance on a using-static import and any ambiguity. The call sites elsewhere can then move to the instance form, but those files do not need updating. A test should call both overloads through the extension syntax and check that callbacks still run in action order and that an exception is still rethrown rather than completing the saga.